The terminal decides how to behave for each base-station model by comparing Common.DCJ_VERSION against version strings such as "BL09J" and "BL09_MeiShiKouDai_1_3". These strings are typed out again at every check and assignment across many files. A single misspelling still compiles and quietly sends that model down the wrong branch, for example into the wrong file layout or encryption mode. Each version string should be defined in one place and used everywhere it is checked or assigned. Behaviour for every model must stay exactly as it is today.

Today this file branches on Common.DCJ_VERSION by comparing it with raw literals. ExecBootWX uses "BL09J" and "BL09_MeiShiKouDai_1_3" to choose which WX process to close and which executable to start. The line-writing code uses them to decide whether each line goes out as plain text or DES-encrypted. The table-generation methods use "BL09_MeiShiKouDai_1_3" to produce extra files such as "临时菜品表" and "包房分组内容表", and to pick between "理由表" and "退菜理由表" as the file name and in the failure message. Other files assign the same strings from the startup argument and from basestationtype, and further checks compare against "BL11".

The problem is not a wrong result today. It is that the same magic strings are spread across the UI, Api and Biz code with no single definition. Most of these checks are if/else with a catch-all else. A typo in one literal would not fail at compile time. It would just make one model fall into the default path, for example encrypting data that the BL09 devices expect as plain text. The existing comments already stress that "only this exact version string" gets a given layout, which shows how fragile this is.

My plan is to add named string constants on Common next to DCJ_VERSION: DCJ_VERSION_BL09, DCJ_VERSION_BL11, DCJ_VERSION_BL09_J and DCJ_VERSION_BL09_MSKD_1_3. I will then replace every literal comparison and assignment with them. I considered making DCJ_VERSION an enum, which the 1–4 switch in the startup and basestation mapping hints at. But DCJ_VERSION is a string field, and changing its type would touch every reader and anything else that might consume the value as text. Constants keep the field's type and values unchanged while removing the duplication. Each constant must hold exactly the old literal, byte for byte, so that == still matches what the assignments store.

Edge cases are mostly about identity. "BL09" and "BL09J" differ only by a suffix, and "BL09J" is compared with ordinal string ==. Mixing up the two constants would silently reroute the BL09J model, so I need to check each replacement against the literal it replaces. I am deliberately leaving the process and executable names ("WXbl-09j", "WXbl-09MSKD") and the Chinese file names as literals. Those are not version identifiers, and changing them is out of scope. One Api file refers to Common through its fully qualified PelvaVia.Catering.UIs.WpfTerminal.Api.Common name, and the constant there should be qualified the same way.

Beyond this file, the constants have to be defined on Common first. The switch on the startup argument and the switch on basestations[0].basestationtype both need to assign the constants. The Biz and Api files that branch on the MSKD or BL11 versions need the same substitution. Other files also change, so I still need a project-wide search for each of the four literals to confirm that none remain in comparisons. A leftover literal would work today but would defeat the point of the change.

A test should pin down that arguments "1" to "4" and basestationtype 1 to 4 produce the constants for BL09, BL11, BL09J and MSKD 1.3 in that order. It should also check that each constant's value equals the previous literal. A couple of behavioural checks would guard the branching. With DCJ_VERSION set to the BL09J or MSKD constant, lines are written unencrypted. With MSKD, the reason-table file is named "理由表", and with any other version it is named "退菜理由表".